The XML load and save helpers each repeat the same try/catch block. Every overload reads or builds its bytes, deserializes or writes them, and on any exception returns the default value or false. This makes the class long, and it invites drift: a fix to how failures are handled in one overload can easily miss the others. I want the plain, encrypted and Base64 loaders and the savers to share one failure-handling path. Their public signatures and observable results must not change: missing files, bad data and write errors still give default or false, never an exception.

Today there are three loaders: `LoadXML<T>(path)`, `LoadXML<T>(path, key, iv)` and `LoadByteData<T>`. Each wraps its work in its own try/catch and returns `default(T)` on any exception. The two file-based loaders also return default when `path.FileExists()` is false. The two `SaveData` overloads that write directly do the same thing with `File.WriteAllBytes` and return true or false. The only real difference between the overloads is how the byte array is produced: a raw file read, a decrypt of a file read, a decrypt of a Base64 decode, plain serialization, or encrypted serialization.

I'll pull that common shape into two private helpers. `Load<T>` takes a `Func<byte[]>` and deserializes whatever it returns inside a try/catch. `Save` takes the path and a `Func<byte[]>` and writes the result inside a try/catch. Then every public overload becomes a one-liner. The delegate matters here. If I passed a plain `byte[]`, then `File.ReadAllBytes`, `Convert.FromBase64String`, `CryptographyHelper.Decrypt`, `Serialize` and `Encrypt` would all run at the call site, outside the try. A wrong key, bad Base64 or a serialization failure would then throw to callers instead of giving default or false. Deferring the work into the lambda keeps all of it inside the catch.

One subtle shift: the `FileExists` check now sits in the conditional expression, outside any try. Before, it was inside the try. If that extension method can throw, for example on a null or malformed path, the loaders would now propagate the exception. It probably just returns false, but I need to check its implementation before relying on that. `SaveXML` and the extension-changing `SaveData` overload already forward to other overloads and need nothing.

Tests should pin down the unchanged contract. A missing file returns default from both `LoadXML` overloads. A corrupt or non-XML file returns default. A wrong key or iv returns default. Invalid Base64 passed to `LoadByteData` returns default. A save to an unwritable path returns false, and so does an object that fails to serialize, for both the plain and the encrypted save. Round-trips of plain and encrypted data should still produce equal objects.